The pilot storage code in this file needs the dialog service and the core Pilot types. Bringing those namespaces in makes the existing TemplateFolder reference ambiguous and the build fails. The file should compile with them available, and TemplateFolder should still mean the projections repository type.

This file already imports Welletec.Pilot.ProjectionsRepository, and its TemplateFolder references resolve to that type. I want to call into Welletec.Pilot.Controls.Dialogs.DialogService and Welletec.Pilot.Core from the storage code, so both need using directives. One of the new namespaces probably declares its own TemplateFolder. If so, the compiler can no longer tell which one the existing code means.

I could fully qualify every TemplateFolder use, but that spreads long names through the file and leaves the next use open to the same problem. Dropping one of the imports would defeat the point of adding it. A file-level alias that pins TemplateFolder to Welletec.Pilot.ProjectionsRepository.TemplateFolder fixes it in one place. It also keeps the current meaning, so nothing else in the file needs to change. I still need to check that no existing code relied on another TemplateFolder, and that no other name from the new namespaces clashes with the current imports. The build itself is the test: the file must compile with the new imports and behave as before.